The save system has campaign slot files named from a slot number, but nothing in it says how many campaign slots there are. Other code, such as the load screen, setup code and tests, needs that count from one authoritative place so that none of them disagree about it.

Right now the save manager only knows the file name pattern, SaveNameFormat "slot-{0}.sav". The number of campaign slots is not declared anywhere in it, so any code that lists or checks slots probably has to hard-code its own count. Those callers can drift apart. I'll add a public constant on the save manager for three slots and document the files it covers, slot-0.sav to slot-2.sav. I'm choosing a const over a property or a setting because the slot layout is fixed and sits next to the name format. A const also lets callers use it in loops and static contexts without an instance. While I'm in the file, I'll fix the "GameManger" typo in the SaveCurrentDungeon summary.

Slot indices start at 0, so callers must loop with index less than the count, never less than or equal. Otherwise they would look for a slot-3 file that is not part of the campaign set. Other places that use a literal slot count still need a look so they can switch to the constant. A test should check two things: every index below the count formats to an existing, distinct slot name, and nothing outside that range is treated as a campaign slot.